The minimap drawing code uses throwaway names: `temp` and `tempnext` for the heavy-object walk, and `xratio1` and `yratio1` for the camera look-at marker. Readers have to work out what each variable holds. The rest of the project is being cleaned up the same way, for example the galaxy list helpers now use `obj`, and this routine should match that style. What is wanted is clearer, consistent names for the loop cursor, its saved successor and the look-at ratios. The minimap must look and behave exactly as before, and no drawing or culling logic should change.

The minimap routine walks `currentGalaxy.HeavyObjectListHead` with a cursor called `temp`. For each object it computes `xratio` and `yratio` relative to `TopCorner` and twice `Extents`, and draws a dot only when both ratios lie strictly between 0 and 1. It destroys and unlinks objects once a ratio passes the 1.2 bound on the far side. Because `RemoveHeavyObject` sets the node's `Next` and `Previous` to null, the loop saves `temp.Next` into `tempnext` before any removal. After the loop, the camera look-at marker repeats the ratio calculation using `CameraLookAt.X` and `CameraLookAt.Z`, and stores the results in `xratio1` and `yratio1`.

Nothing here is broken. The names just hide what they hold. `temp` is really the object currently being visited, and `tempnext` is its successor. The `1` suffix on the second pair only exists to avoid clashing with the loop's `xratio` and `yratio`, and says nothing about what they measure. The galaxy class is moving to `obj` for the same kind of list cursor, so I'll use `obj` and `next` in the loop. I'll call the pitch ratios `lookAtXRatio` and `lookAtYRatio`. That makes clear they come from the camera look-at point and not from an object, and that the Y ratio is taken from the Z component.

I thought about going further and pulling the repeated ratio calculation into a helper shared by the loop and the look-at marker. That would change structure in what should be a pure naming pass, and the two uses take different components (Position.Y versus CameraLookAt.Z). So I'm leaving the arithmetic inline. I'm also keeping the loop as a while loop and not turning it into a for loop like the galaxy helpers. The successor has to be captured before `Destroy` and `RemoveHeavyObject` run, and the current shape with its comment already makes that ordering plain. I'll update that comment to say `obj`.

The edge case that matters is the removal path. `next` must still be read from `obj.Next` before the bounds check that may unlink `obj`, and the loop must still advance with `obj = next` at the end, not with `obj.Next`. Otherwise a removal would end the walk early. The renames also must not collide. `next` is not a C# keyword. The loop-scoped `xratio` and `yratio` already differ from the new look-at names. `rect`, `pitchrect` and `pitchDotSize` stay as they are.

These locals aren't referenced anywhere outside this method, so nothing else needs to change. No automated test is practical for this drawing code. The check I'd rely on is that the method still builds. After that, a manual run should show planet dots and the camera marker in the same minimap positions. It should also confirm that objects drifting out past the portal are still removed without the remaining objects losing their dots.